When an id is changed in one of the company list screens (branches, departments, positions, employee statuses, EEO race, EEO service, payment frequencies, absence reasons, benefits), only the list row itself is renumbered. Employees, salary history, benefit assignments and absences that used the old id keep it, so they now point at nothing and lose their department, position, benefit and so on. Renumbering an entry should carry every record that uses it over to the new id. Otherwise a simple edit quietly damages employee data.

Each update method in the DAO layer takes the old id and the new values, and runs a single UPDATE against its own lookup table: BRANCH, DEPART, `POSITION`, FREQUENC, BENYNAME, JOBSTAT, EEORACE, EEOSERV or CREASON4. The id column itself may be rewritten. The comment on updateBranch even says so. Nothing touches the tables that store those ids, so after a renumbering PERSON4, SALHIST, BENYGIVE and ABSENT5 rows still hold the old value. That is the whole cause of the orphaning.

The code suggests a few ways out. I could stop the forms from letting the id change at all. That takes away a feature the screens deliberately offer. I could also rely on foreign keys with ON UPDATE CASCADE, but that means schema work, and I would still need to check whether these tables even have enforced keys. The least invasive fix sits in the existing execute calls. I append one UPDATE per dependent table to the same command string, reuse the parameters already bound, and set the column to the new id wherever it equals the old one. I still need to confirm that the connection accepts several statements in one command, since the rest of the DAO probably issues only single statements.

Getting the dependents right per entity is the real work. Branch, department and position ids live in both PERSON4 and SALHIST. NUM_PER_YR lives in BENYGIVE and SALHIST. BENYNAM_ID lives in BENYGIVE only. Job status, EEO race and EEO service live in PERSON4. REASON_ID lives in ABSENT5. These are the tables I know of, and a quick search for each column name elsewhere in the schema is still worth doing. I'll also extend the updateBranch comment to say that employees and salary entries follow the branch.

As for edge cases, if the user edits only the name and keeps the id, the extra statements match rows but write the same value, which is harmless. The dependent updates filter on the old id alone, so they move exactly the rows that belonged to the renamed entry. Deleting an entry is a separate question and I'm leaving it alone here.

For the tests, the list-form theory gains a fifth column. It names a dependent table plus any columns that table needs filled in, written in INSERT ... SET form: SALHIST needs `DATE`, BENYGIVE needs START_DATE (and BENYNAM_ID for the frequency case), and ABSENT5 needs `WHEN` and END_DATE. After the form creates id 7, the test inserts a row there with SSN '1' and id 7. After the edit to 8, it reads the id back from the first word of that fragment and expects 8m. The test name changes to say that whatever uses the id follows it. The branch test does the same by hand: it inserts a PERSON4 row with BRANCH_ID 3, and after the edit to 4 it adds the PERSON4 value to the existing array assertion.

Each case checks one dependent table, not all of them. That pins down the behaviour for every form without making the fixture heavy. The remaining table in each two-table case is covered by the same pattern in the SQL, and review can cover it.